The purchase-return code in this controller that builds lines and sub-lines from a GRPO uses cryptic local names. There is `sp` for a line's property bag, `bAll` for both the batch list and the serial list, and `al` for allocated bins. The lambda parameter is `b` everywhere, even when it holds a bin allocation. This makes the batch, serial and bin branches hard to tell apart and easy to misread when maintaining them. I want these locals and lambda parameters renamed to say what they hold. Behaviour must stay exactly the same.

Today `AddLineToBusinessItem` builds a `BusinessProperties` collection named `sp`. It holds Completed, ItemCode and the other line fields, and later gets a `WMSLineNum` one higher than the current maximum in `c.Properties`. It is then wrapped in a `SubBusinessItemContainer`. The name `sp` says nothing about it. I'll rename it `lineProperties`, because it is exactly the property set of one new line.

In the method that fills a `container` from the GRPO, three branches depend on `manageType`. The "B" branch calls `GetListBatchForDocumentAndLineFromGRPO` and stores the result in `bAll`. For each entry it copies `OnHandQty` into `OpenQuantity` and adds a sub-line through `PreparingSubLine`. The "S" branch calls `GetListSerialForDocumentAndLineFromGRPO`, also into `bAll`, and uses `OnHandQty` directly. In the remaining branch, when `isReq & binEnabled` holds, `GetListAlocatedBinsFromGRPO` goes into `al`, and each item is added to both `BinAllocations` and `SubLines`. Every lambda there uses `b`. The shared `bAll` name across the batch and serial branches is the main confusion, since a reader cannot tell from the name which kind of record is in hand. In the bin branch, `b` reads like "batch" but holds a bin allocation.

The fix is purely cosmetic. The renames are `batches`/`batch`, `serials`/`serial` and `allocatedBins`/`binAllocation`. I'm deliberately not touching the method names. `GetListAlocatedBinsFromGRPO` has a misspelling, but it belongs to `Manager` and is probably called elsewhere, so renaming it would spread beyond this file. I'm also leaving the non-short-circuit `&` in `isReq & binEnabled` as it is. With two bools it evaluates the same as `&&`, and changing it isn't the point here. I'm also not restructuring the one-line `ForEach` lambdas into loops, which would enlarge the change and blur the review.

Edge cases are mostly about C# scoping. The new names must not collide with anything already in scope in these methods. `batch`, `serial` and `binAllocation` are lambda parameters and would clash with any local of the same name in the enclosing method. `batches` and `serials` sit in separate `if`/`else if` blocks, so they can't collide with each other. I'll still check the rest of each method for existing locals with these names, and let the compiler confirm it. The expressions inside the lambdas stay the same apart from the parameter name, including the `Header` keys "DistNumber", "BinAbsEntry", "OpenQuantity" and "OnHandQty". The `container.SubLines.Count` index argument and the order of operations are unchanged.

Nothing outside this file needs to change, because all the renamed identifiers are locals or lambda parameters. Comments that mention batches and serials already match the new names.

No new behaviour needs a test. Existing coverage of purchase-return line building should pass untouched, if there is any. What I'd want pinned down is that batch lines still get `OpenQuantity` equal to `OnHandQty` and serial lines still use `OnHandQty`. Bin allocations must still land in both `BinAllocations` and `SubLines`, and `WMSLineNum` must still increment from the current maximum.